Several files in the Multiblend helpers area carry `using` directives for namespaces that nothing in the file uses. Examples include query, service, compression, stepwise and DTO namespaces. This clutters the headers, adds noise to reviews, and hides the file's real dependencies. It also makes the ongoing namespace reorganisation harder to follow. The import list should show only what the file actually needs, with no change in behaviour.

This file's header pulls in many namespaces: Norrorel.Framework.Business and Norrorel.Framework.Query, a long run of Bestmix.Business.Queries sub-namespaces, Bestmix.Business.Services, Blobs.Compression, Blobs.Nutrients, several Dtos sub-namespaces (MaterialAnalysis, Projects.Formulas, Queries.PriceLists), Domain.Extensions, and Optimization.Stepwise. None of them appears to be referenced in the body. They probably date from code that has since moved into other partial files or helpers. I am trimming the header down to what is still used, such as Business.Solver, Domain.Blobs, Swing.Deviations, the Dtos, Multiblend and Solver DTOs, Enums, Helpers, and Optimization.Solvers. The alternative is leaving them until a wider cleanup, but related files are already being tidied in the same pass, so doing it now keeps the headers consistent.

The main risk is extension methods. Removing a namespace such as Domain.Extensions or Norrorel.Framework.Query can silently drop an extension that a call site resolves through. The other risk is a type name that now resolves ambiguously or differently. I still need to confirm each removal with the compiler and not just an IDE hint, including any partial class parts that share this header's context. There is no runtime behaviour to test. A clean build, plus the existing Multiblend optimization tests passing unchanged, is what should confirm that nothing shifted.